A player holding an item in the kitchen has no way to throw it from their own input. Holding the Throw button with something in hand should build up the throw strength over time, show that strength in the throw progress bar, and hurl the held object along the view direction on release. This gives players a charge-and-release throw with visible feedback instead of leaving throwing unreachable from the controls.

KitchenInput's per-frame update casts from the camera through the clickable layer, handling hover, left-click handlers and hint right-clicks, but it never looks at the Throw input. To add throwing, I keep a throwForce field that is zero while nothing is charging. When Player.Me.ActiveMovable is non-null and Game.Input.Throw.GetButton() is held, the first frame sets it to ThrowForceMin from the common KitchenInput configuration, and later frames add ThrowForceAddSpeed times Time.deltaTime, clamped to ThrowForceMax. Once the button is no longer held, or the hand is empty, and the force is above zero, I call ActionsManager.Me.Throw with the held object, camera.transform.forward and the built force, but only if something is still held, so a dropped item can't be thrown. Either way I reset the force to zero. I use zero as the idle marker rather than adding a separate flag, which is fine as long as the configured minimum is positive, probably something to confirm.

Every frame I drive GUIKitchen.Me.throwProgressBar.Progress by the InverseLerp of the force between min and max. That brings in the CS.GUI import and makes this input class depend on the GUI. A test should pick up a part, hold the throw key for a fixed number of frames, check the progress value against the config, release, and see the bar return to zero while the thrown part hits its target.